When a check, bill or credit card charge has more than one item group, each group's nested sub-lines cannot be traced back to the group they belong to. The exported table puts every sub-line under every group. Each sub-line should appear only under its own parent group.

The check parser walks each item group and stores its nested ItemLineRet fields in the GroupLine* arrays at CheckItemGroupLnID's sibling counter, GroupLineLnID. That counter runs bill-wide and only moves after a full nested line. The group header arrays, such as GroupTxnLineID, are indexed separately. Nothing in the stored data records which group a sub-line came from. The consumer loop over GroupLineTxnLineID therefore skips only null entries, and every group row gets all sub-lines. I could try to work out the group from counts or offsets. The comments on the classes say the arrays are set independently, so that guess would be fragile.

I'll record the owning group index per sub-line in a parallel int? array. It is sized like the other GroupLine arrays, set after each nested line is parsed and before the counter moves on. It has to be set even when the line carries no recognised fields. The same work goes into the bill and credit card charge parsers and into the data classes. The consumer then filters on the stored index. A test should cover two groups with differing sub-line counts and confirm each group's rows hold only its own lines.